The post window's code is hard to read and hard to change safely. Much of it reaches into the window through an extra object reference rather than working on the window itself. The current run's summary sits in a one-letter field that the event handlers' sender parameter hides. Method names such as the fold toggle, the layout handler and the note builders don't say what they produce or when they run.

I want the code restructured so the window's own members are used directly and the names describe their purpose. What the user sees, and what is saved, must not change.

Today the grid-layout handler, the mode-row fit, the splitter handlers and the report-option handler all reach the window's controls and state through a reference called `ecu`. That covers `ecu.brief`, `ecu.aiNote`, `ecu.ClientSize`, `ecu.splitFrac`, `ecu.formats` and `ecu.chipButtons`. The window is partial, and these members are used only from inside it, so the indirection adds nothing. It also makes each line read as if it touched some other object.

The worst naming problem is the field `s`, a `JsonElement` holding the run's summary. Handlers like `printFit` and `ModeChanged` take `object? s` as their sender. Inside them `s` is the sender, while in `RefArea` and `FanTiles` it is the summary. That is easy to get wrong in either direction. I'm renaming it to `runSummary`. The `RunInfo r` field goes entirely, and whatever still reads it probably needs to use `run` instead; I'll confirm that with a project-wide search. Other confusing names:
- `Fold` sits right next to the `fold` button, so it becomes `SetFold`.
- `Resized`, a layout handler, becomes a plain method named for what it does: rewrapping the chip grid to the report column's width.
- `Convergence`, `Uncertainty` and `RefArea` return note text, so they get names that say which note they build.
- `FanTiles` adds tiles, so it gets a verb.

Where I put things matters. I could keep a helper object and just tidy its names, but the window already has partial files for its wiring, so the layout fields belong on the window too. These are `chips`, `rep`, `mrow`, `gridRow`, `chipCols`, `chipRows`, `sizing`, `folded`, `fold`, `split`, `modeBar` and `frac`. The constructor's grid-building also needs one entry point that both records each row and lays it out. That way a later rewrap can rebuild from the recorded rows instead of losing them. `JsonNum` and `NoBand` become thin static wrappers over `NoValue.Num`, so existing callers keep compiling.

Behaviour has to stay identical, so I'll leave the bodies alone apart from names. The re-entrancy guard around the grid rewrap stays, with its finally block clearing the flag. That matters because changing row heights or `MaximumSize` raises layout again. The prompt box's row count stays clamped to 3..10. It is still measured with a trailing "W" at a width no smaller than 50, and a hidden prompt still collapses its row to zero. The 1-px tolerance on row heights stays, otherwise rounding restarts layout. `splitMoved` still skips a zero client width to avoid a NaN fraction. `SetFold` still writes "post.fold" as "1" or "0" and swallows settings errors. Every event subscription that named the old methods has to be updated. This is especially true for the former layout handler, which no longer takes sender and event arguments, so whatever calls it needs adjusting.

The option handler keeps its rules. If a video option is ticked and neither mp4 nor gif is chosen, mp4 is ticked. "2-page summary" and "Full technical report" stay mutually exclusive, matched by caption. The caption list moves into a table of captions and tips. Those two strings must stay exactly as the exclusion check spells them, or the exclusion silently stops working.

Tests should pin down:
- the prompt rows: short text gives 3 rows, and long text caps at 10 and turns on the vertical scrollbar;
- the split fraction, unchanged on a zero-width resize;
- the mp4 default and the report-kind exclusion;
- the reference-area note: 0.5 m² shows as 5.382 ft² in US units, and a "Reference area … m²" note replaces `Aref_m2` only when `Aref_kind` is missing or not a string;
- the convergence note: a start-up stop returns "rough: stopped in the start-up" regardless of the bands.